The pages that list products still use leftover "person" names: the helper that adds an item to the product list is called AddPerson, and comments refer to it that way. A tap handler's parameter is also named "itemm". Rename these so the code reads as product code, with no change in behaviour.

Here the list is fed from services.GetExpired7() in an await foreach. Each item goes into the product field, and then Device.InvokeOnMainThreadAsync(AddPerson) runs. AddPerson adds that field to products and returns object only to fit the Func overload. The name says "person", yet everything it handles is a product. The comment that explains why the field is used names it the same way. The ItemTapped lambda's parameter "itemm" looks like a typo, so I rename it to args, which is the usual name for event arguments. The lambda body only uses sender, so this is safe.

A sibling page has the same AddPerson helper and a similar comment, around GetExpired(). I rename it to AddProduct there too so the two pages stay the same. I leave the field-plus-await pattern alone, because the awaits are what keep the field from being overwritten. I still need to search the project for any other AddPerson references. No new tests are needed. The project building and the lists filling as before is the check.